When the client's DDS server list holds a server that cannot be reached, the root folder listing stops at that server. Every server listed after it is dropped, so the browser shows nothing from servers that are up. A dead or mistyped entry should be skipped, and the listing should go on to return the folder data of every reachable server. A test should cover this case.

Today GetNextServerSocket checks only the entry at iIndex. If CheckConnected fails, it returns false without advancing iIndex, and its own comment says a caller looping on true stops at the first unreachable server. The folder-data loops in the client services work that way, so one bad entry early in the list hides every later server. I am changing it to loop until it finds a connected server or runs out of entries, advancing iIndex on every entry either way. I fix it there rather than in each caller, because all callers rely on the same contract. In the root-listing path, a query that throws currently skips the ReleaseSocket call. I want a failing query to end only that server's block, so I catch and trace the error there and release the socket after the query whether or not it throws. In the other two paths a try/finally covers the release. DeleteFolder's catch should also set bReturn to false.

The test writes a server list with an unresolvable name first and 127.0.0.1 second, on the ClientPort. A listener on loopback answers with an empty folder reply. The test then asserts that GetDDSFolderData("$ROOT") returns exactly "DDSServer=127.0.0.1\n". That pins down both things: the bad server is skipped, and it produces no header line of its own. The thread, listener and accepted socket need cleanup in a finally block so a failed assertion does not leak the port.